F1 on FrmTOPwin_KEEP_OLD, the profit and loss summary opened from FrmLottoSP4_server and FrmLottoSP4_LAO_server, prints the summary, but no test covers that path. The tests only check the rates and shares it shows. I want coverage that pins down the printed report row. It should hold the entries of each list in order, use a blank for a list with no entries, and put the 2 up and 3 up totals in place. A total shown in red must print marked as over the limit, and printing must not change the text on screen.

The existing tests for FrmTOPwin_KEEP_OLD check the displayed rates and the yellow highlight on a restricted kind. They never call `print`, which is what F1 runs. Printing ends in the print preview, FrmPrint, shown as a dialog. A test that calls `print` directly would block on that dialog until someone closes it. FrmTOPSendTests already deals with this for PrintALL: its private helper starts a background thread that polls `Application.OpenForms` for a visible FrmPrint. It checks every 100 ms, up to 100 times, and closes the preview through `BeginInvoke` on the preview itself.

I want the same helper here, not a second copy. Both test classes inherit SendScreenDatabase, so I move it into that base class as a protected shared sub. I also widen its doc comment, since it now serves every print key and not only PrintALL. FrmTOPSendTests keeps calling it unchanged, because a protected shared member of the base is reachable from the subclass under the same name. Another option is to let `print` skip the preview in tests. That would need a change to production code just for testing, and the polling approach already works for the other screen.

For the test, I build a small summary by hand. L2up, L3up and L2down each get one entry, and the fourth list stays empty. TTOTAL2Up gets "1500" with a red background, and TTOTAL3Up gets "200" with its default colour. I arm the closer before calling `frm.print()`, because `print` does not return until the dialog is closed. The closer runs on its own thread, which sleeps before its first check. So the order works as long as the preview opens within the polling window.

I assert on the report data, not on anything drawn. The row sits in `LottoModule.data_local.ReportWInWin`. I take its first four cells as strings and expect "12-500", "123-90", "45-70" and "". That pins the number-dash-amount format, the order of the lists, and the blank for an empty list. The totals come after the list entries and the rates and amounts. I expect the red 2 up total as "ตี 1500" at index 72 and the plain 3 up total as "200" at index 73. I still need to check those two indexes against how `print` fills the row, and add a short comment so a reader knows why they sit so far in.

The data table is shared module state, so using `Single()` assumes `print` clears ReportWInWin before it adds a row. If it only adds, an earlier print in the same run could leave extra rows, and this test would fail for a reason unrelated to it. I need to confirm that, and clear the table in the test if it does not. The red check is worth covering both ways: red gets the "ตี " mark and the default colour does not. That catches a version that marks every total or none.

Finally, I assert that TTOTAL2Up.Text is still "1500" after printing. The mark belongs only in the printed copy. An easy mistake is to write the prefixed value back into the text box, and then the screen would show the mark and a second print would add it twice. Pinning the on-screen text guards against that.